When the game boots, the resource updater does not use the game's own driver when it checks for free disk space before fetching packs. It should ask the game, through PlatformMgr's disk-space report, whether there is room. The boot test should confirm this.

At startup, GameGlobal calls UnityDriver.SetDirver() and then goes on to the audio listener. Nothing tells the MPQ updater to use a game-specific driver. So when MPQ.MPQDirver runs its room check, it probably falls back to a default and never looks at PlatformMgr. The fix is to create a GameUpdateDriver in GameGlobal right after the Unity driver is set. Its constructor should register it as MPQDirver's current instance. Doing it there keeps the driver alive for the whole boot sequence, before any pack download starts.

The boot test AcceptedPacksLeadToTheLoginScene already checks that the update file and both .mpq packs get saved. I'll add one more check: after boot, MPQDirver's static Current holds a GameUpdateDriver. That field is non-public, so the test reads it with reflection, which means adding System.Reflection. I'll also update the test's comment to say that the updater asks PlatformMgr for room.